In the online 2D panorama video player, pressing the remote's up, down or right arrow before the resolution popup has been opened runs into a missing popup instead of being ignored. Arrow keys should do nothing until the quality popup exists, so that stray remote presses cannot break playback.

The up and down handlers check whether the popup's "Pl_Resolution/Popup/List" is active by reaching through m_CurResolutionInstans. They never check that the instance exists, so before "menu" creates the popup that lookup dereferences null. The right handler returns only when isOnLeft is false. Otherwise it moves the highlight to Btn_Back and hides the list, and its own comment says this needs the popup to exist. The left handler returns only on isOnLeft, with no null check. My fix is to add an m_CurResolutionInstans == null early return to each of these guards. I prefer that to creating the popup on demand, because an arrow press should not open UI. Hunting for every later dereference would be more scattered. For the right key I keep the clearing of curHightLight and the call to SetCurHighit behind that return. That leaves the focus state alone when there is nothing to focus.

The existing resolution test is the natural place to pin this down. After "remote on" it should press up, down and right before "menu". Then it should confirm that the popup still opens and shows "标清", with the list focused as before, and that the later "ok" flow is unchanged. I'm leaving left out of the test sequence. Right is the key that flips isOnLeft in the guarded path, so it covers that path, and left would probably just return early anyway.